The pie chart and history chart image builders in the disk management helper are full of explicit casts that the compiler does not need. Examples are casting the int width and height to float before building sizes, casting the maximum history value before asking for a byte formatter, and wrapping each scaled data point in a cast to double. The casts make the drawing code harder to read and trigger redundant-cast warnings. I want them gone. The generated images, chart rectangles, Y-axis units and plotted values must stay exactly as they are now.

Both image builders create a ZedGraph.GraphPane from a RectangleF whose size comes from new SizeF((float)Width, (float)Height). The pie method then sets chart.Rect to a size built from (float)(Width + 20) and (float)(Height + 20), which enlarges the rectangle so the pie fills the bitmap. Width and Height are int parameters. C# converts int to float implicitly, so every one of these casts does nothing. Dropping them leaves the same SizeF values. The sums Width + 20 and Height + 20 are still computed in int and then widened, just as they are today.

In GetHistoryImage there are two more casts. MaximumValue(DataList) is cast to float before it goes to ByteFormatter.GetByteFormatter. The loop adds keyvalue.Value * formatter.Divisor wrapped in a double cast. The value is a long from the Dictionary<DateTime, long>. If Divisor is float or double, the product is float or double and widens to double implicitly when passed to plist.Add, so the outer cast changes nothing. I'll check Divisor's declared type first, to be sure the product still reaches Add as the same numeric value. The cast on the XDate is a different case: it is a real conversion, probably a user-defined operator on ZedGraph.XDate, so it stays.

The argument to GetByteFormatter needs the most care. The cast only disappears safely if GetByteFormatter has a single overload that accepts the value through an implicit conversion. If it has, say, both a long and a float overload, removing the cast would quietly switch overloads and could change the chosen unit. I need to look at ByteFormatter and at MaximumValue's return type before touching that call. If an overload exists, I leave that one cast in place.

Nothing outside this file depends on these expressions, so no other code has to change. There is little behaviour left to test. The useful check is that both methods still produce the same result for fixed input. For the pie image, that means the same pane and chart rectangles for a given width and height. For the history image, it means the same formatter unit and the same plotted Y values for a sample history dictionary.